Changing MaxTrackedPlayersPerCreature today updates only the stored config value; the pooled per-creature track tables keep their old capacity until something rebuilds them. The configured cap should reach the tables directly. Also, the sync version string is duplicated instead of following the plugin version.

The binder callback for MaxTrackedPlayersPerCreature only assigns cfg.MaxTrackedPlayersPerCreature. The track tables are pooled; the registry hands a table to each creature state and puts it back in the pool on retire. So a new value does nothing to capacity unless the pool reads the cfg field on its own, and it probably does not. Since the setting is synced, the server's value can arrive after startup, and that makes the gap worse. I will also call TrackTable.SetConfiguredCapacity(v) in the same callback, so both the initial bind and any later sync push the cap into the pool. The binder already clamps the value to 1..64.

What I still need to check is how SetConfiguredCapacity handles tables that are already in use or already pooled when the cap shrinks. A track must not dangle past the new limit.

ConfigSync's CurrentVersion is hard-coded as "2.1.1", and the plugin now exposes a const Version holding that same string. Pointing CurrentVersion at ShadowsOfMidgard.Version means the two can no longer drift apart.

A test should change the setting at runtime and assert that a table taken from the pool afterward has the new capacity.